The battle-array controller starts and tracks its tutorials using bare numbers. Talk IDs 92 through 96 are passed to `Tutorial1.Init` and compared against `nStartTalkId`. Tutorial completion is reported with hex masks such as `0x00008000u`, with only a "bit 15" comment to explain them. Nothing ties these numbers to the tutorial steps they stand for, so they are easy to mistype or to let drift from the table they index.

I want every tutorial reference in this controller expressed by name, consistent with the sibling scenes, with runtime behaviour unchanged.

Today `BattleArrayCtrller` drives three tutorial flows with literals. When the player first enters the battle array, it initialises a tutorial with start and end talk 92 and reports completion with `CheckTutorial(0x00008000u)`. Closing the base dialog while that tutorial is active reports `0x00010000u` and chains into the formation tutorial. The formation tutorial uses talks 93 and 94, and the search/fight tutorial uses 95 and 96. Several places test `mTutorial.nStartTalkId == 92` or `== 95` to decide whether to advance or destroy the current tutorial. The only hints at meaning are the "bit 15" and "bit 16" comments next to the masks.

The problem is that these same numbers are shared with other scenes. `BattleArrayFormation` checks for 93 and `BattleArrayAttackView` checks for 95. A typo or a renumbering in one place silently breaks the handoff between scenes, because the tutorial just fails to advance. The step bits duplicate information that `ENetTutorialStep` already carries, and this file already uses that enum for `IsTutorialDone` and `SetTutorialDone`.

The fix is to use named values everywhere. Talk IDs will come from a talk-id enum under `MGameDefines` (92 is FirstBAGetProp, 93/94 are FirstBAFormation0/1, 95/96 are FirstBAFight0/1), cast to `uint` where `Init` and `nStartTalkId` expect it. Step reports will use `(uint)ENetTutorialStep.X`, the same member already passed to `SetTutorialDone` beside each call. I prefer this over keeping the masks with better comments or writing `1u << 15`, because the enum is already the source of truth for the done flags. Other call sites, such as the `FirstRecvPK` and `FirstCardStrengthen` reports in `CardBattleController`, already pass the enum cast to `CheckTutorial`, which suggests the members are bit values.

That assumption is the main thing to verify. The rewrite is only behaviour-preserving if `ENetTutorial_FirstEnterBA` equals `0x8000` and `ENetTutorial_FirstBAGetProp` equals `0x10000`. If the enum holds ordinal indices rather than masks, the server would receive the wrong bit. I will also check that each talk-id member actually holds 92–96 as mapped above. The pair 95/96 must not be swapped with 93/94, since the destroy checks key off the start ID.

The same substitution has to land in the collaborating scenes so the comparisons stay symmetric. `BattleArrayFormation` compares against the formation start ID and reports `ENetTutorial_FirstBAFormation` instead of `1 << 17`. `BattleArrayAttackView` checks the fight start ID. Other tutorial call sites get the same treatment in the same pass, including `SeasonBattleSeason` (83/84 and `0x4000`), `CardBattleController`, `TeamOperation` and `BaseInfoMgr`. That way no literal remains for someone to copy. The `Init` overloads keep their current arguments, including the omitted trailing parameters in the 92 call.

A test should pin down that each named talk ID and step value is numerically equal to the literal it replaces. That makes the change a pure refactor: the entry tutorial starts on the correct talk, and closing the base dialog reports the FirstBAGetProp bit and starts the formation tutorial. Tutorials 93 and 95 should still be picked up by the formation and attack views. A search failure should still destroy the fight tutorial.